When the Susun result popup appears after a round, the coin amounts next to each seat still show the pre-round values. My own in-hand money is also left stale. The seat coin labels should reflect each player's coins after the round. Outside tournaments my stored in-hand money should update too, so the table and later screens agree.

At this point in the result popup, the code fires the league-info request for the valid player IDs. It then returns early when the result type isn't Normal. Nothing here pushes the post-round coin totals in userHandMoney onto the room's seats, so each CoinLabel keeps its old number. PlayerData.InHandMoney also stays at its previous value. I'll update both before that early return, so they happen for every result type. ArrPidx gives the player ID for each of the four result slots. RoomScene.Instance.Players are seats that may be ordered differently, so I match by PlayerID rather than by index. I skip slots whose ID is negative so empty seats don't match an unset PlayerID.

Labels use CapsaUtilities.ConvertDisplayNumber for consistent formatting. My own InHandMoney gets written only when GlobalVariables.isTournament is false. Tournament chips probably aren't real wallet money, so I won't overwrite the wallet there. A test should cover three things. Reordered seats must still get their own player's value. Empty slots must stay untouched. A tournament round must leave PlayerData.InHandMoney unchanged.